The music download screen never gets the game to the title screen, and it does not fail cleanly either. The download runs on a background thread. From that thread the code reads the response length after the response is already closed, and it asks a network stream for its Length. It also changes screens and updates the UI from that same thread. The download should complete, and the title screen should open once the files are unzipped. If anything fails, the "download failed, try again?" dialog should appear reliably. That dialog currently breaks or throws instead.

Right now `StartDownload` sends a request for the encrypted file and calls `resp.Close()` before it reads `resp.ContentLength`. On .NET, reading that property from a closed response throws, so the catch path probably runs every time. Further down, the buffer is sized with `webStream.Length`, and `ReadAllBytes` reads `webStream.Length` to report progress. A stream coming from the network cannot seek and has no length, so both of those throw `NotSupportedException` as well. Together, these mean the download can never succeed as the code stands.

To fix the length problems, I'll read `ContentLength` before closing the response and keep it in `expectedListSize`. That value sizes `cntBytes`. The `MemoryStream` wraps that fixed buffer, so inside `ReadAllBytes` the destination stream's `Length` already equals the expected size. I'll take `totalExpectedLength` from `fileStream.Length` rather than adding a new parameter. This works because every caller I know of passes a destination sized this way, but I still need to check the other call sites in this class. Any caller that hands in a growable stream would see a length of zero and get progress math that is wrong or divides by zero. There's also an edge case: when the server leaves out Content-Length, `ContentLength` is -1 and `new byte[-1]` throws. The existing catch would turn that into a failed download. That's acceptable for now, though it's worth noting.

The bigger problem is threading. This completion code runs on the download thread, yet it calls `MoveToScreen` and toggles `OkCancelWindowInstance` and `DownloadPercentageDisplay`. FlatRedBall expects those calls on the main thread. I'll wrap the whole success/failure branch in a `DelegateInstruction` and queue it with `InstructionManager.AddSafe`, which is the thread-safe way to add work for the next frame. `wasSuccessful` is a captured local, and it's fully assigned before the lambda is built, so the closure is fine. Resetting `hasTriedDownload = false` also moves onto the main thread, which fits how the retry logic reads that flag. The status text set at the start of `StartDownload` has the same threading problem. I'll send it through `UpdateStatus` instead of writing `DisplayText` directly. I still need to confirm that `UpdateStatus` marshals to the main thread the same way, and if it doesn't, make it do so.

Testing should cover three things. First, a successful download should end on `TitleScreen` without throwing. Second, a server error or unreachable host should show the OK/Cancel dialog with the `T_DownloadFailed` text and hide the percentage display. Third, pressing OK should start a new download. It would also help to check that progress reaches the full expected length, since that proves `totalExpectedLength` is no longer zero.